In the report viewer, each report type under EnumReportTypes (ActiveOrders, ItemObjectStatus, ItemObjectStatistics, RenterStatistics) is built from a class called only by a number: Report1, Report2, Report3 and Report4, each in a namespace with the same numbered name. Reading the viewer gives no hint which numbered report belongs to which case. Working out the mapping means opening every report file. The report classes and their namespaces should be named after the report they produce, so the code explains itself. Report behaviour should stay exactly as it is.

The report viewer switches on EnumReportTypes. Each case sets Text to "NetHire - Rapport", builds a report object with FooterTitle and then checks for a Renter business partner. The objects are made as Report1.Report1, Report2.Report2, Report3.Report3 and Report4.Report4, so the name of each case is the only link between a number and its meaning. My fix is to rename each report class and its namespace to match its enum member, for example ActiveOrders.ReportActiveOrders. I keep the "Report" prefix on the class so it does not clash with the enum member name or with its own namespace name.

The rename touches more than the class declaration. Constructors must follow the class name. The ComponentResourceManager(typeof(...)) calls in InitializeComponent must use the new type, because resources are looked up by type name. That means the .resx files probably need renaming alongside, and that still needs checking. The event handlers, such as Report4_ReportStart, Report4_DataInitialize and Report3_FetchData, take the new prefix, and their += wiring at the end of InitializeComponent has to match. The designer comment naming the report should be updated as well. The viewer needs only its four constructor calls changed. Report2 and the project file's compile entries for the moved files are not covered here and still need a look.

Nothing in behaviour should change. A useful check is to open each of the four report types, once with a Renter id set and once without, and confirm that the rendered output, the footer text and the page settings are the same as before. That confirms the resources still load under the new type names.